This file still targets the old tax engine namespace and the old way of finding the install folder. The project is moving to the 2018 tax engine, so this code must compile against the new namespace and its tax data representation. The pension error help link, in both French and English, must still open the correct local HTML page under the install directory.

Right now the file imports ZenleRex.TaxEngine.TaxDataRep as a namespace. When the pension error comes up, it builds the help link path from ApplicationAssistant.InstalledPath plus a relative html path. The French or English page is picked based on TaxApplication.taxFormLanguage. In the 2018 engine, TaxDataRep is probably a static class inside ZenleRex.TaxEngine2018, not a namespace. So I need to import ZenleRex.TaxEngine2018 and pull its members in with a using static directive. That keeps the existing unqualified uses working without prefixing each one.

The install folder now comes from ApplicationStorage.InstallDir, so I will swap that in for both language branches. The relative paths stay the same: html\F\T1\lqvpmr2015_f.html and html\E\T1\lqvpmr2015_e.html. I still need to check that InstallDir ends with a separator, as InstalledPath probably did, or the joined path breaks. I also keep the old ZenleRex.TaxEngine using, since TaxEngineNLS and MSGID may still live there. That is worth confirming, along with whether any names clash between the two namespaces. A test should trigger the pension error in each language and check that msg2 points to an existing file under the install directory.